The playout IPC server's handlers for schedule templates, the week view, channel groups, channel creation and channel moves are hard to read. They reach the database, the workspace readiness check and the logger through fields with short names that say nothing about what they hold. Anyone reviewing a handler has to look up each field to learn that a call is a persistence write or a readiness check. I want these handlers to say plainly what they use, across every part of the server class, with no change to behaviour, error codes, audit entries or messages.

The server is a partial class spread over several files, and every handler uses the same few instance fields. The persistence object is called `aaf`. It is used for schedule templates (`SaveScheduleTemplateAsync`, `GetScheduleTemplateAsync`, `DeleteScheduleTemplateAsync`), for groups (`ListGroupsAsync`, `CreateGroupAsync`, `GetGroupAsync`, `SaveGroupOrderPairAsync`) and for channels (`CreateAsync`, `GetAsync`, `SaveAsync`, `ListAsync`), as well as for rundowns, schedule rules and audit appends. The readiness source is `aae`: the week view, the rules read and `RejectConfigurationIfUnavailable` all call `aae.Get().DatabaseReady`. The Serilog logger is `aah`, used for example when a stop request is refused. It is unclear what these names were meant to convey. At every call site the reader has to work out what the field is from the methods called on it.

I'll rename them to `_database`, `_snapshots` and `_logger`. The first name describes what the object is used for. The second fits the `Get()` snapshot that carries `DatabaseReady`. The third follows the usual convention. The underscore prefix marks private fields and matches how the other members are read. I considered bringing in narrower per-area interfaces for channels, groups and templates, since the calls fall into clear groups. That would change constructor wiring and dependencies, though, and would make this more than a readability pass. A pure rename keeps the risk close to zero.

Because the class is partial, the field declarations and every use have to change together. That includes the files for schedule days, group reorder, support channel listing, schedule rules and host stop, along with the one holding the template, week-view and channel handlers. The field declarations and the constructor that assigns them also need updating, and probably still need a look wherever they live. A leftover `aaf` in any part will fail the build, which is a useful check. While I'm in these files I'll also drop `using` directives that nothing references any more, such as the Materials, Assets and Time namespaces in some parts. I'll only remove one after confirming the file compiles without it.

Behaviour must not move. The argument order stays exactly as it is at each call. Template save passes `record`, then the token, then the audit built from the trimmed name. Template delete passes the expected revision before the token. Channel save passes `payload.ExpectedRevision` before the token. The `MaximumChannels!.Value` argument to `CreateAsync` and the rule-save argument order (`expected`, `audit`, token) stay untouched. The readiness checks keep their failure codes, `workspace.database.not_ready`, with their different messages: "Schedule data is still loading." for schedules and "Channel data is still loading." for channels. The null-group check in create and move still runs only when `GroupId` is non-null.

A rename inside the class touches no reflection or serialised names, since these are private fields. Still, I should search for anything that reaches them by string, such as tests using reflection, before assuming nothing else breaks.

For tests, the existing handler tests are the right net, and I don't plan to add assertions about the rename itself. What they should pin down is that the outcomes stay the same. That covers the not-ready failures for the week view and rules, the audit action names (`schedule.template.save`, `group.create`, `group.reorder` with "NoChange") and the `schedule.template.not_found` reply. A full build of the project, with every partial file compiling against the new names, is the main check.